The bootstrap installer extracts its next-stage installer to one fixed file name directly in the temp folder. That path is the same on every run, so other processes or leftover files can collide with it. Separately, forwarded command-line arguments that contain spaces, such as "my folder/extra", reach the next stage split into pieces. Each run should get its own unpredictable extraction location, leave nothing behind in temp, and pass every argument through intact.

Right now innerInstallerPath is Path.GetTempPath() combined with "Brinefen.Installer.exe". The code deletes any existing file there before ExtractToFile and deletes it again in the finally block. Because the path is fixed and foreseeable, concurrent runs would share it and anything else could place a file there first. I want a new directory under a random name from Path.GetRandomFileName(), created with Directory.CreateDirectory, with the exe inside it. The finally block must then also remove that directory after removing the file. A plain Directory.Delete is enough because the folder only ever holds the one exe, and it is still empty if extraction failed. The comment about deleting leftovers has to change to match. Keeping the old DeleteFileIfExist call before extraction is harmless.

For arguments, both fall-through branches that call installerArguments.Add(arg) pass the raw text. When the list is probably joined into one command line, an argument with spaces splits into several. Wrapping each of those through a quoting helper (I need to check whether one already exists) fixes that. Quotes in --config-json must still arrive unchanged. The test should forward "my folder/extra" as a single argument and assert that the temp folder has no entries at all afterward, directories included, not just no *.exe files.